The editor test only checks that the modified flag gets set when a text field changes. It never checks that editing a ComboBox value marks the document as modified. A regression there would go unnoticed, so the test should cover combo-box edits too.

The test reads the modified flag straight from the data manager as the byte at offset 485 from Module1.GetDataManager(). It asserts that the byte is 0 after loading. It then sets the first GUIDoubleString's value to "Box van" and asserts that the byte becomes 1. The three ComboBox editors ("traincar", "2.9", "0") are only checked for their initial text. No combo edit is exercised, so a combo box that fails to mark the document dirty would pass.

I'll set the last ComboBox's Text to "1" and assert that the flag becomes 1. The flag stays 1 once set, so the later GUIDoubleString check would prove nothing on its own. To keep that check meaningful, I'll reset the state with Module1.SetModifiedState(dataManager, false) before it. Testing the combo first and then resetting keeps each edit path independently pinned down.